Building obstacle prefabs gives wrong results for some folders. If a folder holds a model plus another file, such as a texture, the other file can be picked as the model. A folder with no model at all still gets an empty entry. Box colliders come out too big for any model whose bounds do not straddle the origin. The NavMeshObstacle size also counts the helper BoxColl cube. The GameObject made for each obstacle is not tracked with the other scene objects the editor creates. Colliders and obstacle sizes should fit the model itself.

In the folder scan, every file that is not a .meta file overwrites strPath. So a texture listed after the model replaces it, and a later Instantiate of AssetDatabase.LoadAssetAtPath<GameObject> gets nothing. A folder that holds only meta files is still added to m_dicSceneDatas with an empty key and path, and one that holds only something like a readme is added with the readme as its path. I want a file to count only if it loads as a GameObject, and I want to skip the folder when nothing qualifies. Checking file extensions would also work, but it would need a list of model formats. Asking AssetDatabase covers whatever Unity imports as a model. With several models in one folder, the last one listed still wins, as it does now.

The collider size is AbsVector(vMax) + AbsVector(vMin). That is only right when min and max sit on opposite sides of zero on every axis. For a crate spanning x 2..4 it gives 6 instead of 2. The span, vMax − vMin, is what the size should be. Along the same lines, the vertex loop that feeds the obstacle size walks every MeshFilter, including the BoxColl cube that lives on layer 28. That adds its ±0.5 to the model's extent, so I skip that layer there. BoxCalcurate needs matching fixes. It should reset VerticeCount on each call and ignore its own mesh. It should also take vertices through TransformPoint rather than adding the position only, so rotation and scale count and the old bRot/90° hack can go. The "floor bugfix" branch that reads vMin.y probably still needs a look once the bounds are in world space.

The root _loadObject should join AssetBundleEditor.listSceneObject, the same way the start marker cube should, so it is probably cleaned up with the other objects the editor spawns.

A test should add a crate model that sits off the origin (x 2..4, y 1..2, z 3..5). It should assert that the crate prefab's child stays at local zero, that both BoxColliders have center (3, 1.5, 4) and size (2, 1, 2), and that the NavMeshObstacle size is (2, 1, 2). A text-only folder should produce no notes.prefab. The existing rock expectation should now read as model vertices only, without the cube.